The protocol test window breaks or shows wrong text on several replies it ought to handle. A timeout with a decimal, such as 1.5 seconds, makes a command fail before its reply is read. A status byte equal to the size of its text table crashes the status readout. One readout shows the wrong byte for an unknown value. A 36-byte MCU information reply, which has no picture version, is not reported that way. An unknown cassette code crashes the tag decode. Each of these should give a readable result, so the tool can be trusted on real printers.

The receive handler compares the elapsed time to the timeout box with `Convert.ToInt32(this.t_TimeOut.Text) * 1000f`. Any fractional entry such as "1.5" throws a format exception in that check. The reply that has already arrived is then never decoded. The box holds seconds, and half a second is a sensible value. So I parse it with `Convert.ToDouble` and multiply by `1000.0`. Integer entries keep their meaning. I also want a test that presses `b_Heartbeat` with `t_TimeOut` set to "1.5" and expects "Heartbeat" to come back.

The `Report_Machine_Status` branch looks up bytes 5–9 in `Common.sStatus` tables. It falls back to two-digit hex only when the byte is strictly greater than the table length. A byte exactly equal to the length slips past that test and indexes one past the end. The bound has to be `>=` in all five lookups: action, ribbon, cassette, material and upper cover. Nothing else in those lines needs to change.

In a nearby branch, the else path that prints an unrecognised value as hex formats `bRecv[4]`. That is the reply's command byte, so every unknown value displays the same constant. The value the user cares about is at byte 5, which is probably what the known-value path reads, so the fallback should use `bRecv[5]`.

The short MCU information reply is the subtle one. When `bRecv.Length == 0x24`, the code grows the buffer by four bytes. It then shifts the tail down from index 0x27 so that the later fields sit at the same offsets as in a longer reply. Today it does this by first adding four to `count` and then resizing to `count`. So `count` ends up claiming 40 bytes were read when only 36 were. Later code probably uses `count`, directly or through the frame length, to decide whether a picture version is present. If so, a short reply is treated as a long one and four leftover bytes are shown as a version. That needs a look to confirm. Either way, the right fix is to resize to `count + 4` and leave `count` at the real read length. I don't want to undo the shift itself, because the decoders below depend on the fixed offsets. A test should send a 36-byte `Reply_MCU_Information` frame and expect the label to end with "圖檔版本: 無記錄(韌體00.23之後才提供)". The shared reader in `Common` makes the same distinction on its own side, keeping the original reply length before it checks for 40 bytes.

In the tag decode, `num9` comes from bits 2–4 of byte 0x2d, so it ranges from 0 to 7. It indexes `sCassette_Type_Name` directly, and that table may be shorter, so an unexpected code throws. I guard the index and show the bare number when it is out of range. That matches how the status readout falls back to raw values rather than failing. The type-0 default that follows still keys on `num9 == 0`, so it is unaffected.

Beyond this form, the `Common` command paths get the same defensive treatment. They check the reply length before reading the command byte, mark an exception as a timeout, and keep the elapsed time current while reading. The tests for those paths are separate. Here, the two form-level tests above pin down the decimal timeout and the short reply. The status bound and the cassette guard are simple enough to check by reading.